The notification hash in GetHash is built by gluing the fields together back to back. That lets two different notifications produce the same input, for example when text moves from the end of Message to the start of Title. Notifications with different field contents should always hash differently, so they are never treated as the same one.

GetHash appends Message, Title, Page, InviteId, OrderId, an "A"/"B" letter for PhoneHome, TrackSeconds, Accuracy and OriginatorDateTimeUtc into one StringBuilder and runs SHA256 over the result. Nothing marks where one field stops and the next starts. So "ab"+"c" and "a"+"bc" give the same string, and the same holds for the numeric and id fields, which sit next to each other. The fix is to put a delimiter between fields. I use the unit separator, '\u001f', because it is very unlikely to appear in message or title text. A length prefix would remove ambiguity completely, but that is heavier than needed here. The separator goes after every field except the last.

This changes every hash value. If stored hashes are compared across an app update, such as dedup state, that probably needs a look. A test should check that two notifications differing only in how text splits between Message and Title get different hashes, and that equal fields still hash equal.